Task files for a single agent are named with the task's id right after "IP-" and the agent's address after "_ID_". The watcher reads them the other way round, so it swaps id and address and sends manual jobs to the wrong place. The two need to be read correctly.

The watcher takes each file name and cuts out two parts with Helper.ParseMessage. It treats the text between "IP-" and "_ID_" as the ip and the text between "_ID_" and ".ini" as the id. The real naming is "IP-<id>_ID_<ip>.ini", with the marker names pointing the wrong way. So ip and id come out swapped, and OnSpecifiedAgent gets the task id where it expects the agent address. The fix is to assign the first segment to id and the second to ip, and to correct the comment. Renaming the markers would be cleaner, but the files are produced elsewhere, so I keep the format as it is.

I also call OnSpecifiedAgent with the arguments ordered (id, ip, file). Its signature still needs checking to confirm that this order matches its parameters. The "IP-AllCLIENT_ID" check uses the raw filename, so the swap does not affect it. The automatic branch may also use ip or id, and I need to check whether it relied on the old, wrong assignment. A test should feed a name like "IP-123_ID_10.0.0.5.ini" and assert which value the handler receives as id and which as address.